Files written by the Base module leave the bond check off, so Chart Print never prints τa1 for them. New files should have the bond check turned on by default, checked against fa rather than 0.8fa, and the existing saved-file test must reflect this.

The Base module writes a packed short after the kei_mat values. Right now that short holds only dati2(1) plus ten times dati2(0), which is the D13 setting and the calculated flag. The hundreds and thousands digits stay zero, so the bond check is never requested and Chart Print leaves out τa1. I am adding a constant 100 to that value. That sets the hundreds digit to 1, which turns the bond check on, and keeps the thousands digit at 0, which selects fa over 0.8fa. I am using a constant instead of a new dati2 entry because no input for it exists yet, and a comment at the write site explains what the digit means.

In BaseTests, the assertion at shorts + 38 expects 12, built from D13 = 2 and calculated = 1. With the change it has to expect 112. The comment on that assertion should mention the bond check so the next reader can decode the number. The neighbouring short at +40 and the other assertions do not change. The reader that unpacks these digits probably handles a hundreds digit already, but I still need to check that.